Importing a whole offline package fails whenever the lock manifest does not record an archive size for a dependency. Each original release archive inside the package must match the size in the lock. When that size is absent, even a correct package is rejected as if an archive were missing. I want an offline package that carries every pinned archive to import cleanly whether or not the lock gives sizes, so that merge, crop and render all become usable. A package that really lacks an archive must still be refused, with an error that names the missing archive.

The offline import looks for each pinned archive in the package. It reads `expected` from `dependency["archiveBytes"]` through `Convert.ToInt64`. Then it requires exactly one entry named `archives/<name>` whose length equals `expected`. If the lock has no `archiveBytes`, the conversion of null gives 0. No real archive is 0 bytes long, so the check throws "离线整包缺少匹配的原始发行归档：" followed by the name, even when the archive is present. The lock probably omits sizes for some dependencies, so a complete package cannot be imported at all.

I want to keep the check intact for locks that do give a size, and relax it only when the size is missing. When `archiveBytes` is null and there is exactly one matching entry, `expected` becomes that entry's own length. The existing comparison then passes. I prefer this to dropping the size check entirely, because a recorded size still catches a wrong file. The archive's contents are still examined afterwards by `ImportOfflinePackage`. Some cases stay refused. No entry or duplicate entries still throw. An explicit size that differs from the entry still throws. Only a truly absent value is treated as missing, not an explicit zero.

The test needs an offline package that really works end to end, not just one that passes the size check. For that I build a real qpdf archive. I compile a small managed `qpdf.exe` with `CSharpCodeProvider` that forwards its arguments to the system `qpdf` and returns its exit code. I zip it under `qpdf-11.9.1-msvc64/bin`. The pdfcpu and pdfium archives come from the existing `Archive` helper. A small function bundles the first N archives under `archives/` in a zip.

The test pins down three things. First, a package with only two archives throws `InvalidDataException`, and the message names `pdfium-win-x64.tgz`, so the strict path still reports which archive is missing. Second, the full three-archive package imports under "all", and merge, crop and render all report ready. Third, merging the two samples `a.pdf` and `b.pdf` produces a result that `Pages` counts as 2, which shows the imported qpdf actually runs.